The code that builds the Message-ID and the separate strMessageID value keeps each set of pieces in its own temporary array, argVals and argVals1, and only then joins them. These names say nothing, and they make the block harder to read than it needs to be. The same kind of leftover temporaries appear in the error-handling code elsewhere. I want this tidied so each value is built in one clear statement. The resulting strings, the order of their parts, and the behaviour of sending and storing mail must stay exactly the same.

Right now the method fills a string array called argVals with the pieces of the Message-ID. These are "<", the current minute, the length of strAllegatiDir, the day of year, the length of strTesto, the hour, the length of sbHeader, the millisecond, the length of oApp.User.Nome, the second, the length of strTesto again, and "@mailhost.example>". It then passes that array to String.Concat to get MessaggioID. It does the same with argVals1 for strMessageID, which starts with "BNET". Neither array is used anywhere else, so each exists only to be joined once. The names carry no meaning, and argVals pushes the comment on how the Message-ID is made away from the value it describes.

I will build each array inline inside its String.Concat call. This matches what I am doing in the related file, where the temporary argexc is dropped and ex goes straight to GestError. I could instead give the arrays meaningful names, but they have no second use, so inlining is simpler. I also considered rewriting the pieces as interpolation or a format string. That would make it easy to reorder or drop an element by mistake, so I keep the array literals exactly as they are.

One subtle point: each DateAndTime.Now access is still evaluated in the same order, left to right within each array. So the values, including the repeated strTesto length and any drift of the clock between calls, stay the same. MessaggioID is still computed before strMessageID, and the call to CaricaOrganizzazioneUtenteCorrente that follows is untouched. Nothing else in this file needs to change. A useful check is that both IDs keep their prefixes and suffix, "<"…"@mailhost.example>" and "BNET"…, with the same component order.